The startup code holds the object it creates in a separate application domain as `dynamic`, so every call on it is resolved only at run time. A misspelled member or a changed signature compiles cleanly and fails only when the program starts. I want the manager handled through its real type, so the compiler catches such mistakes and startup behaves exactly as it does now.

Right now `StartApplicationDomain` creates a new domain named "MyApplicationWrapperDomain" and builds an `AppDomainManager` there with `CreateInstance(...).Unwrap()`. It returns the result as `dynamic`. The caller stores it in a `dynamic` local, and `Shutdown` also takes `dynamic`. The comment justifies this by the object being a cross-domain proxy. But a transparent proxy can be cast to the type it represents, as long as that type probably derives from `MarshalByRefObject` and its assembly loads in both domains. That already holds, because the instance is created from this same assembly via `typeof(Program).Assembly`. So the dynamic binding adds nothing except the loss of compile-time checking and a run-time binder.

I will cast the unwrapped object to `AppDomainManager` inside `StartApplicationDomain`. I will also type the return value, the local and the `Shutdown` parameter with it, and reword the comment. I prefer this over an `as` cast, because a wrong type should throw inside the existing try and lead to `Shutdown`, as any other failure does. The `manager == null` check in `Shutdown` keeps the same meaning with a typed reference.

Every member call on `manager` in the try block and in `Shutdown` now binds at compile time. Each one has to match a real public member, and I should check that. After that, the dependency on Microsoft.CSharp may be removable. A test should confirm three things: startup still creates the proxy and reaches its members, a null manager makes `Shutdown` a no-op, and a failure during creation still ends in `Shutdown`.